The zoom-to-results code in the map search screen is hard to follow because the two span values are called `span2` and `span1`. `span2` holds the latitude span and `span1` the longitude span, and they are passed to the zoom call in that order, so the numbering reads backwards. Anyone adjusting the padding or the user-location widening has to trace each value back to where it is set. I want the latitude and longitude spans to be obvious at every use, with map centring and zoom behaving exactly as they do today.

The method works out how far the requested centre is from the results overlay's centre (`latDif`, `lonDif`). It then builds two spans from the overlay's `LatSpanE6` and `LonSpanE6`, each widened by twice the matching offset. When the user's position also has to stay on screen, the Area/All case moves the centre to the midpoint between the old centre and the user. It takes the larger of the current span and the distance to the user plus half the span. The Town case instead takes the larger of the current span and twice the distance to the user. Finally the code recentres and calls `ZoomToSpan` with 10% padding on the first argument and 5% on the second, then caps the zoom level at 13.

The trouble is naming. `span2` is derived from `LatSpanE6` and goes into `ZoomToSpan` first, the latitude argument. `span1` comes from `LonSpanE6` and goes second. So "1" is longitude and "2" is latitude, the opposite of their order in the call, and nothing in the names says which axis each one is. The code lines up today, but the names invite a mix-up. Someone could swap the arguments, or add latitude padding to the longitude span, and it would look right. The padding comment already talks about latitude and longitude, so the names should match it.

I'll rename `span2` to `latSpan` and `span1` to `lonSpan` everywhere they appear: the declarations, the `tLatSpan`/`tLonSpan` calculations in the Area/All case, the `Math.Max` updates in both the Area/All and Town cases, and the `ZoomToSpan` call. That gives them the same lat/lon prefix style as the `tLatSpan`/`tLonSpan` temporaries. I'm not changing any expression or argument order, and I'm leaving the centre maths and the zoom cap alone. I could fold the spans into a small struct or pull the widening into a helper. That would be a bigger restructure than the readability problem needs, and it would make it harder to check that behaviour is unchanged. A plain rename keeps that check easy.

The risk is a missed use, or swapping the two names by accident. Every `span2` has to become `latSpan` and every `span1` has to become `lonSpan`, with none crossed over. I'll read each use against its source (`LatSpanE6` vs `LonSpanE6`, `Latitude` vs `Longitude`) to confirm it. Both variables are locals, so nothing outside this method should depend on the names, though a quick search for other references in the file costs little.

A test, if one is practical around the map view, should fix what `ZoomToSpan` receives for known inputs. Give it an overlay centre and spans, a requested centre, and a user location for each search type. Then assert that the latitude argument equals the widened latitude span plus 10% and the longitude argument equals the widened longitude span plus 5%. Identical numbers before and after the rename show behaviour is preserved. Making the two spans clearly different in the fixture would also catch an accidental swap.